The example program stops after registering a member and adding a game type, so it never shows how money enters a member's account or how it is spent. A newcomer cannot see the shop's central flow: an administrator issues a recharge card, the member uses it, places a top-up order, transfers money, and checks the balance and account log. The example should walk through that flow end to end, and also show recovering a lost password by mail.

The example currently creates a member and a game type and prints the game list, and then it ends. I want it to continue with money, and that money should arrive the way the shop itself supplies it. The example already runs raw selects through GetDataSet, so writing Money straight into the user table would be the obvious shortcut. But that would skip the card and finance records, and the account log would have nothing to show. So I have "admin" create a 100 yuan card with GetCzCard. I then read the newest unused card (Flag=0) that admin added back from GarsaVanCard, because I probably don't get the number and password back from the call itself. The member redeems that card with UseCzCard.

I redeem the same card a second time on purpose, so the output shows how a reused card is treated. For the same reason I also try a 1000 transfer, which is more than the balance should allow. The order gets a LogisticeId built from the current time, so repeated runs don't collide. After AddOrder I print OrderId, Title, DisCountCost and InterfaceType, so the charged price and the chosen interface are visible. Then come a 20 transfer to admin, the balance from GetUserByUsername, and the YbUserFinance rows ordered by Id with ChargeType, Cost, ChargeBefore and ChargeAfter. Last, FindPassword uses the member's test address, and where that mail ends up depends on the project's mail setup, which still needs a look.

A run should show that:
- the first redemption succeeds;
- the second one and the oversized transfer do not;
- the finance rows chain correctly before and after each charge.